The trade application forms read and write their combo boxes (business type, large-redemption flag, dividend method, unit and portfolio) by calling the shared combo-box helpers as extension methods on the controls. The shared helpers are moving to ordinary static calls, and the extension form is going away, so these call sites must call the helpers explicitly. Loading, saving and validating an application must behave exactly as before: the same business code, flags and dividend method are stored and restored, and the same "请选择分红方式" warning appears.

This form touches its combo boxes in four places, always through extension-method syntax on the control. First, the `BusinessCode` property reads `cbBusinType.GetValue()`. Second, the save path builds `BusinApp`: it copies the business code, then sets `LargeRedemptionFlag` from `cbLargeRedemptionFlag` when the code is "036" or "024". When the code is "029", it sets `DefDividendMethod` from `cbDividendMethod`. Third, the load path selects `cbUnit` and `cbPortfolio` with `SetSelectedItem`, then restores the three value combos with `SetValue`. Fourth, validation checks `cbDividendMethod.GetValue()` for blanks when the code is "029" and shows a warning if it is empty.

Every one of these calls only compiles while the helpers stay extension methods and their namespace is imported. Once the helpers become plain static methods, the `control.GetValue()` form no longer resolves, and neither do the other two. The need is mechanical: each call has to name its helper class and pass the control as the first argument. Value and selection go through different helpers. `GetValue` and `SetValue` belong with `DevHelper_ComboBoxEdit`, and `SetSelectedItem` belongs with `DevComboBoxHelper`. I need to confirm that each static signature takes the control first and then the value or item, so the arguments line up with the old receiver-plus-argument calls.

The code suggests two other options. I could add the extension `this` back or keep an import for it, but that works against the direction of the shared code. I could also wrap the calls in small private methods on this form, but that adds code that every other form would have to copy. Calling the helpers directly changes no behaviour, because they are the same methods with the same arguments, just invoked explicitly. The companion form's `cmb_LargeRedemptionFlag` and `cmb_DividendMethod` calls get the same treatment, so the two forms stay consistent.

A few edge cases need care. `innerPortfolio` can be null when `DicPortfolio` is null or lacks the key, and it is passed to `SetSelectedItem` exactly as before, so whatever the helper does with null is unchanged. `LargeRedemptionFlag` and `DefDividendMethod` may be empty or null on an application that never used them. `SetValue` receives them as it did before. The branching on "036", "024" and "029" must stay exactly as it is, because fields outside the selected type deliberately keep their previous `BusinApp` values. The `IsNullOrWhiteSpace` check must still look at the dividend combo's value, not at `businessCode`.

Other files change too. I need to search the whole project for any remaining `.GetValue()`, `.SetValue(` or `.SetSelectedItem(` calls on DevExpress combo controls. There are probably more forms than the two I know about, and any call I miss will fail to build once the extension form is removed. Any `using` that existed only for the extension methods can probably go afterwards, but I should check that nothing else depends on it first.

A test should pin down round-trips for each business type. For "036", save with a target fund and a large-redemption flag, reload, and check that `cbBusinType`, `cbLargeRedemptionFlag` and the target fund fields come back unchanged. "024" should behave the same way but with the target fund cleared. "029" should store and restore the dividend method. A separate case should confirm that choosing "029" with no dividend method still triggers the warning and moves focus to `cbDividendMethod`. Finally, `BusinessCode` should return the selected code.